The MainWindow language-dialog test is flaky when it runs on Mono. It checks the translation badge and then clicks Confirm straight away. On Mono it can fail or misbehave because a second badge load starts before the first has finished. It also reads the dialog's visibility at once after the experimental-language warning is declined, before the dialog can respond again. The test needs to pass reliably under Mono without weakening what it verifies.

The test currently checks that TranslationProgressPictureBox.ImageLocation points at the English badge URL and moves on immediately. Confirming with another language probably changes the badge, which starts a second load. Mono's PictureBox can't start a second load while the first is still pending. So after the URL assertion I wait until badge.Image is no longer badge.InitialImage, reading it through Ui.Run so it happens on the UI thread. Then the first load has settled. Before the wait I also check the URL, which still confirms the language was picked up.

After Ui.AnswerMessageBox(DialogResult.No), the test asserts dialog.Visible in a single read. I think checking that the dialog can take clicks again says more. The next step calls confirm.PerformClick, and it only works once the warning is really gone. So I poll confirm.CanSelect with WaitUntil instead of sampling Visible once. CanSelect needs the control and its parents to be visible and enabled, so it still covers "the dialog stayed open." The GameLanguageCode == 1 assertion stays as it is, pinning that declining the warning leaves the setting alone. The UpdateControllerTests work against Mono's single X11 caret separately, so this file only needs its two waits.